In FormManager.SetButtonEnable and several similar helpers, the parameters have vague names like `obj`, `b` and `sp`. A reader cannot tell what the GameObject is meant to be or what the bool controls without reading the body. Give them descriptive names so the helpers are self-explanatory. Behaviour must stay exactly the same.

SetButtonEnable takes a GameObject `obj` and a bool `b`. It does three things. It turns the BoxCollider on or off, but only when bBox is true; otherwise it forces the collider on. It tints the object's own UISprite and UITexture white or black. It tints every child UISprite, including inactive ones because GetComponentsInChildren is called with true. The local `sp` and the loop variable `sp1` add noise. Since the GameObject is always the button and the bool is the enabled state, I'll call them `button` and `enable`, and the array and element `childSprites` and `childSprite`. bBox keeps its name. Its meaning is already explained by the comment.

This is a pure rename, so every body statement must keep its logic. The ternaries must still map enable to white and its opposite to black. The bBox branch is unchanged. Callers pass arguments by position, so renaming parameters breaks nothing unless someone uses named arguments; a project search for `obj:` or `b:` at call sites is probably worth doing. The same cleanup fits the look-alike helpers: EnabelBtn, the CItemGrid constructor and SetDrag, and RefreshForgingInfo. For SetDrag, the doc comment that mentions `obj` needs updating. There is nothing new to test. Existing button enable/disable behaviour should compile and act the same.